Animation data and the editor icon texture are only set up partway through content loading. Anything that runs earlier, such as the loading messages or tests driving the shared Game1, can find them missing. Both should be ready at the very start of loading, next to the other early menu textures.

Right now LoadContent loads gradient, blankTex and studioLogo first, then builds the sprite batches. It then calls LoadMessage, runs GameObject.InitializeAnimations between two LoadMessage calls, and only much later loads icons, after wildSubBar and wildThreshold. Any code that reaches animations or icons before those points sees them uninitialised. That code is probably LoadMessage's drawing, or tests that run object logic on the shared Game1. The tests check an action method's currentAnimation against its dispatch, and those values are only meaningful once the animation tables are set up.

I could guard each use with null or initialised checks instead. Moving the two steps up beside the other early menu assets is simpler and removes the ordering trap for good. InitializeAnimations will then run before the spriteBatch array is built and before the gameMode == -1 branch that loads sprite sheets. I still need to confirm it depends on neither. LoadMessage is still called the same number of times, so the loading steps keep their count. A test should check that icons is non-null and animations are initialised as soon as loading begins.